Uploads misbehave when a second upload starts in the same session within 10 seconds of the first one finishing. The first worker thread is still waiting before it clears the "成功" result, and when it wakes it wipes whatever the new upload reported, such as the security kill message, so the browser never sees it. Other problems on the same page: a failed local write leaves the file handle open, one unreadable project folder aborts cache mirroring, and simultaneous first requests can start the cache thread twice.

After a successful upload, the worker writes "成功" to session["uploadErrorString"], sleeps 10000 ms, and then force-clears the entry if nobody has read it. The session is shared by every upload in it, but the worker never checks whether it still owns that entry. If a later upload begins during those 10 seconds and ends with an error, for example an .exe killed by onUploadStartS, the old thread wakes up and erases that error. The fix is to record which thread owns the session's upload. When an upload starts I reset session["uploadThread"] to null alongside uploadStop and uploadErrorString, and the entry must hold the worker thread once it is created. That assignment still needs a check where the thread is spawned. After the sleep, the worker stops without touching the result if session["uploadThread"] is not System.Threading.Thread.CurrentThread. Comparing references is enough, and it avoids adding a counter.

The other fixes are small. In the Write catch, the FileStream f is never closed before the loop breaks, so I close it there. copyCacheDir can throw on one project's folder and stop the rest of the cache setup, so I wrap that call, log a warning with the path and the message, and carry on. start() checks thread for null without any locking, so concurrent first requests could each start a cache thread. Marking the method Synchronized serializes those callers so the null check is honoured.

A test should upload d.txt in one session and poll until it reports "complete". It should then start e.exe in the same session without polling, wait a little over 10 seconds, and poll. The result must still be the kill message, not an empty string. The existing a.txt, b.txt and c.exe cases and the db1 connection count should stay unchanged.